Pressing Esc while PixelGrid recomputes can take the whole host process down, because an exception left on the worker thread ends the process. Cancelling a grid recompute at any point should leave the host running, with later commands still working and the original point cloud intact and alone in the document. This needs a regression test that runs the host the way the start command does.

The existing tests in this class go through Session.Run, which drives the plug-in inside the test process. That is not how the start command runs the host, and an exception escaping a worker thread is fatal only when the host runs as its own process. So an in-process test could pass while the real host dies. I will start mono on the RhinoHost assembly with Session.PlugInPath, redirect stdin and stdout, and type commands as a user would. The timing of a cancel matters, so I will loop the grid size from 3 to 12, each with PixelGrid, All, the size, then two Esc presses. That way the first Esc lands at varying stages. It goes to the progress prompt if the recompute is still running, or to the options if the grid has finished. The second Esc then ends the command or is an unknown command, and either of those is harmless.

After the loop I send List and close stdin so the host reaches the end of its input and exits, and ReadToEnd can return. The assertion matches "Command: List" followed by "1 pointcloud points=10", using \r?\n to allow for either line ending. This checks that the process was still alive to answer List, and that the point cloud is still listed first with its ten points. The cancel and recover path probably needs a look as well, so that a run stopped halfway leaves the servers consistent and does not throw.